When searching users by created date, choosing "on or after" or "on or before" has no effect. The search quietly uses only the selected day or range, because the condition is compared case-sensitively against capitalised text. The other date attributes use lowercase conditions. The created-date search should honour these two conditions whatever their capitalisation, so that users get the results they asked for.

In the created-date branch, the code builds startDate and endDate, with endDate ending at 23:59:59 of the chosen day. It then checks searchAtt.condition with exact equality against "is", "On or after" and "On or before". The existing comment says the other two date attributes use lowercase, so the condition text probably arrives in lowercase here too. In that case neither capitalised comparison matches. The code then falls through to the final else, which filters CreatedDate between startDate and endDate, the same as "is". The user gets a whole-day or whole-range result with no error, so the fault is easy to miss.

I could lowercase the literals to match the other attributes. I prefer a comparison with string.Equals and StringComparison.OrdinalIgnoreCase, because it accepts either spelling and does not depend on how the UI capitalises the option. Ordinal keeps it culture-independent. I leave the "is" check and the fallback as they are, and I rewrite the comment to describe the case-insensitive behaviour. A null condition is fine, since string.Equals handles null and it still reaches the else. A test should confirm that lowercase and capitalised "on or after" both keep only dates at or after startDate, that "on or before" keeps dates up to endDate, and that an unknown condition still uses the range.